Across the data-object classes, the legacy key assignment and the table definition builders go through throwaway locals (newKey, tdef and similar) that are assigned once and immediately used. This adds noise to generated-style boilerplate repeated in many files. Tidy these spots so the code reads directly, with no behaviour change.

Today, in the girecommendtype class, the key-assignment branch calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.GIRecTypeNum. It stores the result in a local newKey and then copies that into girectypenum. The table-definition method likewise builds a TableDefinition for "girecommendtype" into tdef, with the two system-space indexes and "dranerel", and then returns tdef. Neither local adds meaning. The same pattern repeats across many sibling classes, including girecommend, girecallreason, dclog, stmtformat, windowtitle and the x12n835 ones, so I am collapsing all of them the same way.

I am assigning the generator result straight to the field and returning the new TableDefinition directly. I am keeping the existing comments and every argument, including index names, DbSpace values, uniqueness and the owner string. The zero-check guard around key generation stays as it is, so a row that already has a key still never draws a new one. There is no new logic, so existing tests on key assignment and on table definitions should pass unchanged. A quick check that GenerateLegacyKey is called once per new row, and that the definition's name and indexes are the same as before, is enough.